In the printed 综合所得个人所得税全员全额扣缴申报表（明细）, the page cell in the bottom footer grid (beside 打印者 and 打印时间) shows the wrong text. It is seeded with the localized "第1页共1页" string, and that fixed first-page text ends up in the footer alongside, or in place of, the real page numbering, so multi-page printouts show "page 1 of 1" wording that does not match the page. The footer should show only the page number the printer produces for each page. Otherwise the paper return has misleading pagination that tax offices and taxpayers rely on to check the pages.

The footer is built as a 2×4 FlexGrid, dateTimeGrid. Its first row holds the printer name on the left, the print date in the centre and pageCell on the right. pageCell is created with the text from EFilePortal.findCommonMeaningByFlag("flag_FirstPage"), which is the "第1页共1页" meaning. A CellType is then set on it further down. The existing comment claims the renderer replaces the cell text with the page number. By the task's account of the printed output, this claim does not hold as written: the static text survives.

The likely cause is that the page-number CellType adds the number to whatever text the cell already holds rather than discarding it. Seeding the cell with a complete "第1页共1页" phrase therefore leaks a fixed page-1-of-1 label into every page. I should still confirm how that CellType composes its output before relying on this.

The simplest correct fix is to create pageCell with an empty string and keep the font, span and right alignment unchanged. The render-time page number then becomes the only content. I considered swapping in a shorter prefix or a different localized flag, but any non-empty seed would still be combined with the number, so empty is the only value that cannot collide. I will also correct the comment so the next reader does not assume the text gets replaced. This removes this cell's call to the flag_FirstPage lookup, which is harmless.

One edge case matters. If the CellType assignment below were ever removed, the cell would now print blank instead of showing a misleading label. That is acceptable, but the CellType line must stay. Other report builders in this facade layer probably seed page cells the same way, so they are worth checking. A test should print this report with enough rows to span at least two pages. It should check that the right-hand footer cell on each page contains only the generated page number, with no leftover "第1页共1页" text. It should also check that the printer and date cells are unchanged.